The particle vertex type has a second four-component field called Rotation, but nothing in it holds a rotation. For each quad the particle code writes a corner coordinate into X and Y (0 or 1), the particle's alpha into Z, and the particle's random value into W. Anyone reading the fill loop or the vertex struct is misled about what the shader receives, and that makes the particle rendering harder to maintain or extend. The field should have a name that matches its contents. Rendering behaviour and vertex layout must stay exactly as they are.

Right now the particle update loop builds four vertices per particle. Each one gets PositionScale set to a corner position (the particle position offset by combinations of X and Y) with W fixed at 1.0f. The second Vector4, Rotation, gets 0/1 in X and Y to mark which corner of the quad it is, in the order (0,0), (1,0), (1,1), (0,1). Z gets alpha and W gets m_Particles[p].m_Random. None of these four values is a rotation angle, so the name Rotation on CustomVertex4 is simply wrong for the data.

The cause is only naming. The field probably once held, or was planned to hold, rotation data, and the usage moved on while the name stayed. Because the values are correct, I don't want to touch what gets written. The fix is to rename the struct field to Corner and update every assignment in the fill loop to match. I'm choosing Corner over something broader like Params or Extra because X and Y are plainly quad-corner coordinates, and that is the component a reader most needs to understand. Alpha and the random seed riding in Z and W is a packing convenience. I could split this into two fields, but that would change the vertex size and the declaration, and it would need matching shader changes for no functional gain. So a rename is the right scope.

Renaming a C# field doesn't change memory layout. Both fields are still Vector4, PositionScale still comes first, and the struct size is the same. The vertex declaration on CustomVertex4 probably describes elements by offset and usage, not by field name, so it should need no edit. I still need to check it to make sure nothing derives offsets from the field name by reflection or by a name string. Likewise, any shader input is bound by semantic, not by the C# identifier, so the effect file should be unaffected. If a comment or semantic name there says "rotation," it would be worth aligning too, but that is cosmetic.

Beyond this loop and the struct, I need to search the project for any other reference to .Rotation on CustomVertex4 instances, such as other particle systems, debug code, or tooling. The compiler will flag any I miss, since the old name disappears. I'll be careful not to rename unrelated Rotation members on other types that a blind search-and-replace might catch.

As for testing, the behaviour to pin down is that nothing visible changes. A test, or at least an assertion in a small harness, should fill vertices for one particle and check the four vertices' Corner.X/Y values in order. It should also check that Corner.Z equals the alpha passed in and Corner.W equals the particle's m_Random, and that the struct size and vertex declaration stride are unchanged. A quick visual check of a running emitter would confirm the shader still reads the same data.